The comment above the magnitude button visibility code in the GarraRio.GTK.Controls namespace is ambiguous. It can be read as if a single blank magnitude (a plain unitless number, such as a year) falls back to some other button. It should state plainly that no button shows in that case, so readers don't misread the layout rules.

The visibility code sets magnitudeButton1.Visible from magnitudes.Any(m => m.Length > 0). When the reactor reports one magnitude and it is an empty string, M1 is hidden. M0 needs a count of at least three, M2 at least two, and M3 probably exactly four, so no magnitude button shows at all. The current comment says one magnitude "uses M1 (unless it is blank...)". That phrasing leaves open what happens instead, as if another button might take over. I want the parenthesis to say "none when it is blank", which matches what the conditions actually do.

Only the comment changes. The surrounding sentences about two, three and four magnitudes, and the note that M0 needs at least three entries and M3 exactly four, keep their wording. I'll reflow the lines for width. The visibility logic itself is unchanged, so behaviour is unaffected and no new test is needed. An existing check of the single-blank-magnitude case, if there is one, would still expect every magnitude button hidden.